The method that builds the video XML element keeps its element in a local named graphNode, which looks left over from a graph builder. Another builder in the SDK library calls its backgroundMusic element borderNode. Both misleading names should say what the element is, with the XML output unchanged.

The builder creates a "video" element and sets guid, name and a lower-cased aspectRatio attribute on it. It appends a "file" child holding the file name and returns the element. All of that sits in a variable named graphNode, so anyone reading the code would think a graph node is being built. The backgroundMusic builder has the same problem: its element lives in borderNode. These look like copy-paste leftovers. I'll rename them to videoNode and musicNode so each local matches the element it holds.

This is a pure rename of locals, so the element names, attribute names and values, child order and return value all stay the same. Nothing outside these methods can see a local, so no callers need to change. I don't plan new tests, and existing tests that check the generated XML for both builders should pass unchanged. If none exist, one should check the video element's attributes and file child, and the backgroundMusic element's file children in input order.